The public method on Font that sets justification is spelled SetJustificaton, missing an "i". Callers have to type the misspelling, and it is hard to find by searching or autocomplete. Rename it to SetJustification so the API reads correctly. The justification and alignment behaviour must stay exactly as it is.

Font exposes SetJustificaton. It stores the justify value, derives horizontalAlignment as (int)justify % 4 and derives verticalAlignment as (int)justify / 4. Both constructors call it, and the comment in the first constructor names it as well. The only problem is the typo in the public name. I will rename the method and update both constructor calls and the comment. The method body stays as it is, so the derived alignments are unchanged.

I could keep the old name as an obsolete forwarding wrapper so external callers don't break. The method is public, so other code in the project or in consumers probably calls the misspelled name. I still need to search the solution for SetJustificaton and fix every call site, because the compiler will flag any I miss. If outside consumers exist, a temporary [Obsolete] alias may be worth adding. For now I'm doing a plain rename. A test should build a Font with a justification such as 6 and check that it gives horizontal 2 and vertical 1. It should also call SetJustification directly and check that justification and both alignments update.